Editing a saved home-page view without giving dates does not clear its old dates. The update writes empty strings into start_date and end_date instead of leaving them null the way a new view without dates is stored. An edited undated view should end up with no dates, matching a freshly pinned one.

In PinToHomePage, the update branch always overwrites start_date and end_date with quoted SqlText(start_time) and SqlText(end_time), and it is restricted to the signed-in person's row by person_id and id. When start_time is empty, the row gets '' instead of null. The insert path, according to the comment, leaves the dates out, so pinned views end up in two inconsistent states. I will make the update set both columns to null when start_time is empty and keep writing both dates otherwise. Keying both columns on start_time matches what the insert is described as doing. I will update the comment to match.

The existing owner-only test, SavedViewIsEditedByItsOwnerOnly, already covers edits by another person. I will extend it so the owner then renames the view with no dates, and then assert that the new name is stored and start_date is null.